When some of the requested files are missing, have no thumbnail, or are stopped, the upload monitor's job total comes out too high and the progress count never matches the jobs actually listed. The total should equal the number of files that reach the monitor.

After the loop, NumberTotal is corrected by adding monitorCount minus opTranDataManager.TranDataCount. The comment says the surplus added before the loop counts every requested file. That is probably m_PrintUploadObjects.Count, though I still need to confirm how that earlier addition is computed. Subtracting the queued count only undoes the files that were queued but never shown. A file that never got queued stays counted. With 5 requested, 4 queued and 3 shown, the total comes out as 4 instead of 3.

The fix is to base the correction on the same quantity that was added up front: monitorCount minus m_PrintUploadObjects.Count. This leaves exactly the shown count. I also need to correct the worked example in the comment to read 5 + (3 − 5) = 3. The IsAddMonitorJobProperty toggling around the update stays as it is.

Edge cases: when every requested file is shown, the adjustment is zero. When none are shown, the whole surplus is removed. A test should cover the 5/4/3 case and confirm the net increase in NumberTotal equals monitorCount.